The colour-picking code has single-use temporaries that make dense one-line statements harder to read. In the colour setter and the eyedropper click handler, these should be tidied away so the code is easier to scan, with no change to picked hue, saturation, brightness or applied colours.

The setState lambda converts the incoming Color to a System.Drawing.Color. On the same line it stores rgb.GetHue() in a local, picked, which is used exactly once, later, when hue is assigned. That split makes the declaration line carry two unrelated things. The reader also has to hunt for where picked ends up. I'll call GetHue at the point where hue is assigned, beside the saturation calculation, so the HSV values are worked out together. rgb is a value that doesn't change between the two points, so the result is identical. The pickedMax == 0 guard for black, the pickedMax/pickedMin maths and the updating flag around brightness.Value stay exactly as they are.

The eyedropper handler elsewhere gets the same treatment: its position local feeds SampleArt and nothing else. The existing comment about reading _pickTarget before StopEyedropper still holds, because that ordering is kept. This is a readability change only. A test should pin down that setting black, a grey and a pure primary still yields the same hue, saturation and brightness as now.